Some local variables in the launcher's main code carry numbered names that mean nothing: `wc2` and `wc13` for web clients, `bin2` and `bin3` for the resources folder path, and `times` for a list of download tasks. The numbers hint at a relationship between variables that doesn't exist, and `times` suggests timings rather than tasks. This makes the settings-loading, game-check, settings-download and graphics-check code harder to read and review. I want these locals to have plain, descriptive names, with the launcher's behaviour left exactly as it is.

Several methods in this class declare locals with numeric suffixes. `LoadSetting` creates `wc2` to download the settings JSON from `SettingsLauncher.Settings.url_settings_json`. The game-check code creates `wc13` to fetch `URL_CHECK_GAMES`. `CheckFilesSettings` builds `bin2` as the `bin\resources\` path under the base directory and uses it to check for, queue or delete the NewSounds and TimeCycle modloader folders. `IsExistGarphis` builds the same path as `bin3` for the Winter and HD+ folders. The settings-download method collects the tasks from `StartDonwloadFileSettings` into a list called `times`. Each of these variables is local to its own method and used only there, so the suffixes carry no meaning. They look like leftovers from code copied between methods and numbered to avoid clashes that can't happen across separate methods.

The fix is a plain rename. `wc2` and `wc13` become `wc`, `bin2` and `bin3` become `bin`, and `times` becomes `tasks`. I'm using one short name per concept rather than longer names like `settingsClient` or `resourcesPath`. The methods are small, and a single convention (`wc` for a web client, `bin` for the resources root) is easy to recognise wherever it appears. I'm not pulling the repeated `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, @"bin\resources\")` into a shared field or helper either. That would be tempting, but it changes structure rather than naming, and I want this step to be obviously behaviour-neutral.

The risk with collapsing names is C#'s rule that a local can't share a name with another local in an enclosing or overlapping scope. In `LoadSetting`, `wc` sits inside a `try` block. In the game-check code, `wc` sits inside a nested block next to a `reader`. I need to confirm that neither method already declares another `wc` elsewhere in the same method body. I also need to confirm that `CheckFilesSettings` and `IsExistGarphis` have no other `bin` locals, and that the download method has no other `tasks`. The compiler will flag any clash, but I'd rather check while editing. A class field called `bin`, `wc` or `tasks` would not break the build. The local would quietly shadow it, though, so that needs a look as well.

Every use must move with its declaration. In `CheckFilesSettings` that means each `Directory.Exists` and `Directory.Delete` call for both folders. In `IsExistGarphis` it means every `Path.Combine` in all three `case` branches. In the download method it means both the `Add` call and the `Task.WhenAll` argument. If any reference is missed, the build fails, so the compiler catches gaps.

Nothing else changes. The URLs, the log text sent to `LogsWriter`, the strings assigned to `info.Text`, the return values "ok", "no hd" and "no snow", the `progress1.Value` assignment and `IsChangeSetting = false` all stay the same. No other file references these names, because they are locals.

For verification, the project should build cleanly with no new warnings. A quick manual run should then check the touched paths. Settings should load from the server. The game check should still download and compare its text. Toggling NewSounds and TimeCycle should still queue or delete their folders. `IsExistGarphis` should return the same results for each graphics option depending on whether the Winter and HD+ folders exist. Any existing tests around these methods should pass without modification, since their behaviour is identical.